In the vehicle chase, pausing while the enemy is mid-throw and then resuming does not carry its throw on from where it stopped. The throw should go on from the frame where it was paused, so pausing never jumps or resets the enemy's action.

Today the chase test checks that the distance to the enemy grows and that the mission then fails. Nothing covers pausing during the enemy's throw. The likely cause is that resuming restarts or re-triggers the enemy's current clip instead of restoring its saved time. I will fix that in the game code so the same clip stays active and keeps its time. Replaying the clip on resume is the wrong approach, because it is exactly what loses the position.

To cover it, I'm adding a step to the test. It waits 2.6 to land inside the throw, taps pauseButton, waits 5, and records the clip's time. Then it taps crossButton, waits 2.2, and asserts the clip is still "Throw_Middle" with a time between the recorded value and 0.3 more. That upper bound is small against the 2.2 wait, so I am assuming resuming goes through some delay before play restarts. That assumption needs checking against the pause code.

To read the clip, I'm adding a helper, EnemyClip. It returns the first enabled AnimationState on the "Enemy" object, or null if none is enabled. During a crossfade, more than one state may be enabled. The "wait 15" and the mission-failed asserts stay after the new step.